Every micro-game prefab builder repeats the same four-line setup. It creates the prefab root, adds a Game, finds the "Music" audio source and finds the "Camera", sometimes with an offset. This boilerplate is copied across many packs and drifts out of step. For example, ArenaShooter and ShootingGallery wire bgm and cam after adding their system component. The wanted outcome is that each pack gets a configured Game in one step, so the setup stays uniform and is easy to change in one place.

In this file both CreateArcade and Create call EngineHost.Prefab, add a Game, and set game.bgm and game.cam through Child lookups on "Music" and "Camera". The other packs do the same, varying only in the camera's optional position arguments: JumperPack passes 0, 2, PuzzleFallPack 5.333f, 4, and some others nothing. I'll fold this into a GamePrefab helper in Build that takes the name and those optional camera coordinates and returns the Game. Callers then take root from game.gameObject. Returning the Game, not the root, fits better, because every caller needs game immediately. The unused UnityEngine.Tilemaps import comes out while I'm here, though I should recheck that nothing left in this file needs it.

Ordering changes slightly in ArenaShooter and ShootingGallery: bgm and cam get set before the system component is added rather than after. That should be harmless, but it's worth a look. A test should check that each built prefab's Game still has non-null bgm and cam, and that the camera sits where it did, offsets included.